Opening a saved profiler project (.ssp) through the shell's ordinary open-file path, meaning the Open command or the recent files list, does not give back the trace document. It gives a generic empty document that knows nothing about the project. Only the dedicated "open project" action, which goes straight to the trace wizard, understands these files. A profiler project should reopen as its trace document, holding the saved session and settings, and its file name should be the document's moniker. Nothing should start running on the server until the user runs the wizard again.

Today the factory registered for the empty editor factory id makes a SqlDocument when the view is "Code" and a plain DocumentBase otherwise. The shell's open-file path uses the same empty id, so an .ssp file ends up as a bare DocumentBase. The only code that reads a project is the open-project handler. It opens a stream on the chosen file and passes it to TraceDocument.OpenProject(Stream), then hands the result to the wizard.

I'll extend the factory so that a non-Code source ending in ".ssp" (compared case-insensitively) becomes a TraceDocument built from the project. The new static TraceDocument.Open(fileName) reads the settings, marks the document as not new, and keeps the session. I'm choosing the file extension over a separate factory id because the shell path already arrives with Guid.Empty, and NewSql, NewQuery and NewQueryProfilerTool depend on that id too. A file-name overload of OpenProject lets the open-project handler drop its own stream handling and the System.IO using.

The document I get back has no grid and no connection until the wizard executes. So trace commands need guarding. ClearTraceWindow and AutoScrollWindow should require a grid, StartTrace_Update should too, and StartTrace itself should return when there is no connection rather than checking the session, which is now set. A test should write a temporary .ssp file and open it through UIShell.OpenEditor with Guid.Empty. It should then check that the active document is a TraceDocument with the file as its moniker, that IsNew is false, that the saved sql_batch_completed event comes back, and that no view control exists yet.